If the notes query against the source database fails, for example because the connection is down or the query is rejected, NoteImport lets the exception escape instead of handling it like errors that happen during the row loop. Make a failed read, count or start-up log line go through the method's normal error handling. The sibling import and recon routines have the same gap and should behave the same way.

Right now NoteImport fills dtData with the Notas/Klient query, reads rowsTotal from the row count and writes the "Notes import started" line, all before the try block. Only the startTime capture and the foreach over the rows sit inside it. So any fault in GetDataTableAsync on Server2DBConnection skips the existing catch entirely and surfaces as a fault in the Task the method returns. The same pattern is in StrawMovementAsync and StrawNotesAsync, both subject imports (including the MAX(LegacyID) lookup), the recon routine and the straws import.

I want to move the fetch, the count and that log line to the top of the existing try, not wrap the fetch in its own try/catch, because that would duplicate whatever the current handler already does. dCounter stays declared before the try, since the handler or later code may need it. dtData and rowsTotal become local to the try, so I still need to check that no catch or finally code refers to them. In the subject routines, dataTable and totalRows are declared earlier and only assigned inside, so they stay in scope. A test should make the source query throw and check that the method still goes through its error path, and that the "Notes Started" line is still written before the query runs.